The EMDR callback service code carries its own copies of the transport header and auth info types. They probably clash with the same header types defined elsewhere for the same XML namespace. The callback code should use one shared header definition so that building and serializing messages works cleanly.

Right now the Callback namespace declares `transportHeader`, which holds an `authInfo` whose only field is `clientEntityId`. Both are svcutil-style partial classes with `XmlType` in the egisz.rosminzdrav.ru namespace. These look like local duplicates of a header that is probably also defined for the other EMDR proxies. Two CLR types that map to the same XML type name and namespace can confuse XmlSerializer, and they cause ambiguous references wherever both namespaces are imported. Deleting the callback copies is simpler than renaming them or giving them different `XmlType` names. Renaming would still leave two models of one header to keep in sync.

Because these are partial classes, I need to check that no other partial part in the Callback namespace extends them. Every use of `transportHeader` or `authInfo` in callback contracts must resolve to the shared definition, which may need a using directive. A test should serialize and deserialize a callback message carrying the header and confirm that `clientEntityId` round-trips.